BluezProximity has two resource and state problems. When starting the D-Bus connection fails partway, the half-opened connection is dropped without being released. Also, a one-off scan that finishes turns Bluetooth discovery off even if SetScan asked for background scanning while that scan was running. Failed starts should release what they opened, and a SetScan request should survive a finished scan.

The start path catches every exception and sets `_conn = null`. By then the connection may already be open, because subscribing or RefreshAsync can throw after it is created, and dropping the reference leaks it. I dispose `_conn` before nulling it. This matches the catch-and-release pattern the other files get for the capture, the mDNS socket and the links.

The scan problem sits in ScanAsync's finally block. It records `wasWanted` on entry, and if that is false it clears `_wantScan` and stops discovery. SetScan(true) during the scan sets `_wantScan`, but the finally overwrites it. Checking `_wantScan` itself will not work, because ScanAsync probably sets it true for its own run. So I keep a separate `_scanSet` holding the last value passed to SetScan, and the finally only stops discovery when neither `wasWanted` nor `_scanSet` is true. SetScan(false) during a scan leaves `_scanSet` false, so discovery still stops at the end, which is right. A test should cover both orders: SetScan(true) mid-scan keeps discovery running afterwards, and no SetScan lets it stop.